The projected WiFiDirectConnectionParameters class is incomplete. Its pointer logic and interface casting expect a wrapped native object reference, but nothing stores one, and there is no way to build the managed class around a native instance that marshaling hands over. Callers also cannot write `a != b` on two instances. The sibling WiFiDirect types need the same fix. WiFiDirectConnectionParameters should build, wrap native instances, expose its default, IWiFiDirectConnectionParameters2 and IDevicePairingSettings views, and support inequality that agrees with equality, so pairing code can use it like the other projected classes.

Right now the class's ThisPtr reads `_inner` and falls back to the IWinRTObject native reference when it is null. The field it reads is not declared, so the type cannot stand on its own. The doc comment after ThisPtr talks about activation feeding a chained constructor that sets state, but nothing is there to receive an IObjectReference. A native object arriving through marshaling therefore has nothing to wrap it. The class also implements IDevicePairingSettings and IDynamicInterfaceCastable, so it needs somewhere to keep its default interface and its extra interfaces.

I'll declare `_inner` with a null default, a Lazy for the default IWiFiDirectConnectionParameters, and a Type-keyed dictionary of Lazy wrappers for IWiFiDirectConnectionParameters2 and IDevicePairingSettings. I'll add an internal constructor that QIs the incoming reference to the default interface's IID, using the helper type and GuidGenerator, and stores the result in `_inner`. I'm choosing lazy construction over building every interface view eagerly, because most callers only touch the default interface and a QI for IWiFiDirectConnectionParameters2 may not be needed at all. The factories MakeIWiFiDirectConnectionParameters, MakeIWiFiDirectConnectionParameters2 and MakeIDevicePairingSettings still need a look to confirm they exist with matching return types. The `!=` operator just negates `==`, so `==` probably exists already and handles nulls; I'll check that it does. Since the class is sealed, IsOverridableInterface always returns false. WiFiDirectDevice, WiFiDirectAdvertisement and WiFiDirectConnectionRequest get the same shape.

Tests should wrap a native object and check that ThisPtr comes from `_inner`. They should check that casting to IDevicePairingSettings and IWiFiDirectConnectionParameters2 works, and that each view is created once and then reused. They should also check that `!=` is the exact negation of `==`, including when one or both sides are null.